When a chart sheet is converted to PDF, its header and footer do not follow the user's settings. The chart's header is drawn or hidden according to the footer switch in HeaderFooterOption, so setting ShowHeader to false has no effect on chart sheets. The PDF section's bottom margin is also cleared only when a header is present, so a footer on its own does not get its space. Chart sheets should honour ShowHeader and ShowFooter separately, and their margins should follow their own header and footer.

In the chart-sheet path, the code reads the chart's PageSetupBaseImpl and zeroes the section margins. Both conditions test FullHeaderString, so the bottom margin is cleared when a header exists, not when a footer exists. A chart that has only a footer keeps its bottom margin, and one that has only a header loses its bottom margin too. The call to DrawPdfPageHeaderFooter then passes _excelToPdfSettings.HeaderFooterOption.ShowFooter twice. The argument in the header slot should be ShowHeader. Both faults look like copy slips, so the fix is to put the right property in each place: FullFooterString for the bottom margin and ShowHeader for the header argument. I am not restructuring anything. The existing comment that describes the header-only behaviour has to be replaced with one that says a header clears the top margin and a footer clears the bottom one.

Edge cases are a chart with only a header, a chart with only a footer, and the two switches set to different values. A test should give a chart sheet both a header and a footer, turn ShowHeader off and leave ShowFooter on, then check that the header text is missing from the PDF and the footer text is present. Before this fix, the header would still be drawn because its switch came from ShowFooter. I should probably also check whether the worksheet path passes the two switches in the same way.